The comparison operators used with the where builder have several names for the same thing: Equal and AT both mean equality, and LikeRight is used with a pattern that already has its own wildcards. Every query should use one consistent set of operator names, so filters read the same everywhere and the redundant names can go.

This filter method adds ixs_roz and uroven_kon as OperatorEnum.Equal, nazev as Like, and uea through AddIn. It always restricts ueb with OperatorEnum.LikeRight and the literal "%X%". The same idea appears elsewhere under other names: Equal in some services, AT in others, and NotEqual for inequality. I am standardising on Equals for equality and Different for inequality across callers. Keeping the old names as aliases would leave the inconsistency in place, so every caller moves over.

The ueb condition needs care. The pattern already carries a leading and trailing %, so a plain Like expresses "contains X". I am not sure how LikeRight changes the value it is given, so I still need to check that Like passes "%X%" through unchanged. A test should check the WHERE clause for this query: equality on ixs_roz and uroven_kon, ueb LIKE '%X%' with no extra wildcards, and the uea IN and nazev Like parts unchanged.